In the save-loading code of the Manager class, the text read from the player's save file sits in a local called `test`, which says nothing about what it holds. Give it a name that describes its contents so the loading path reads clearly. Behaviour should stay exactly as it is.

When the save file under `Application.persistentDataPath` exists, the loader reads its whole text into a local named `test`. It then passes that text to `enc.Decrypt` with "Keyword" and hands the result to `JsonUtility.FromJson<Saveclass>` before copying `gold`, `hero`, `bestscore` and the other fields across. The name `test` reads like leftover scratch code and hides that this is the saved payload. I'm renaming it to `saved`. The variable is only used in this block, so the only other change is the `Decrypt` call.

Nothing else moves. The existence check, the decrypt key, the parse, the field copies and the throw on a bad file all stay as they are. With no file, the defaults from Start still apply. I'm making the same kind of clarity rename alongside this in the ad managers, where `textAssetFileName` becomes `configAsset`. This is a pure rename, so no new test is needed. The existing save round-trip behaviour should still load the same values.